Pressing Enter in the two search fields of the show-operation report control should behave exactly like clicking the Search button. Today each key handler repeats its own copy of the search steps, so the Enter path can drift from the button whenever the button's search logic changes.

Right now both KeyDown handlers check for Key.Enter and then call ucPaging.ResetPageIndex() and assign ucPaging.TotalCount from SearchDocument() themselves. The comment in the first handler already says this is meant to work "like the search button", but it is a duplicate rather than a delegation. Any extra work btnSearch_Click does, or gains later, such as validation or state resets, is probably skipped on Enter. I'll have both handlers call btnSearch_Click(sender, e). That reuses the single source of truth and keeps the existing try/catch around the call.

Passing the key event args as the button's EventArgs should be fine. This assumes btnSearch_Click doesn't depend on sender being the button or on routed-event details, and I still need to check its body for that. A test should press Enter in each field and confirm the page index resets and TotalCount matches what a Search click produces for the same input.